Call sites that reach shared services in the Y site browser controller, and in several other scripts, spell out the generic singleton wrapper every time, for example SingletonManaged<YSiteService>.I or SingletonManaged<AudioManager>.I. This is noisy, buries the actual calls, and needs a Core.Foundation import only for that. Each of these services should be reachable directly through its own type, the way the other services are being converted. Event subscription, post removal, the captcha flow and the delete sound must behave exactly as they do today.

Right now this controller uses SingletonManaged<YSiteService>.I everywhere it touches the service. That covers subscribing OnPostAdded and OnPostRemoved in Ready, unsubscribing them in OnDestroy behind a null check, walking PostsList in AddPosts, calling RemovePost and GetPost in the removal and captcha paths, and playing "Delete" through SingletonManaged<AudioManager>.I. The generic wrapper is the only reason the file imports Core.Foundation. The other scripts being converted (Scenario, InstaSiteController, the mission code, a link button, a captcha window base) repeat the same pattern for InstaSiteService, WindowSystem, MessengerService and AudioManager.

I want each call to go through the service's own static I, as in YSiteService.I and AudioManager.I, and then drop the Core.Foundation using here. I rewrite the call sites one for one instead of adding local cached fields or helper properties in each controller. A cached reference could go stale across scene loads, and it would still leave the wrapper spelled out once per file. This only works if each of these services exposes a static I that resolves to the same instance the wrapper returns. That has to be in place in the service classes, and I still need to check it there. Not every singleton moves at once: Scenario still reaches MissionController through the wrapper, so Core.Foundation stays where that happens.

The logic must not shift. OnDestroy keeps its null guard, so teardown order during scene unload works as before. Ready still subscribes without a guard, unlike Scenario, so if YSiteService.I can be null at Ready time, that was already true and is not something I am changing here. In the captcha-solved path, RemovePost is called only after GetPost confirms the post still exists, which keeps the event from firing twice for a post removed while the captcha was open.

A test should check that posts added or removed through the service add or remove view entries, and that removing a post plays "Delete". It should check that destroying the controller unsubscribes both handlers. It should also check that a captcha solved for an already-removed post does not call RemovePost again.